Importing a scan in formats 3–5 (ReCap .rcp, Riegl .rxp, Zoller+Fröhlich .ZF/.ZFS) currently converts the file and then also adds a point-cloud object to the document. The import should only convert the file into its folder and leave the document unchanged, with no object and no transaction.

Right now the import handler's case for formats 3, 4 and 5 calls Utils.ConvertPointCloudsToQbitec. If the returned path is not blank, it then calls CreatepointCloudObjectByPath, and that places a PointCloudObject named after the file into the document. The test for this import checks that behaviour: one ExternalOperation named "hall", with its data folder set to "hall". The fix is to keep the conversion call and drop the object creation. Removing the creation call itself seems cleaner than adding a flag to suppress it. The returned path then goes unused.

The test needs rewriting to check the new outcome. The converted points must still land in hall/points.txt under the host folder, and the content must match Points, so the conversion keeps working. Clouds(document) must be empty, which means no object was made. document.Transactions must also be empty, which shows the import did not touch the document's undo history. I should also rename the test so its name says a folder is made and no object is created.